Level-script nodes of type GetLevelScriptPropertyGenericGameplayTag cannot be read back from MemoryPack data. Both the node's formatter and its wrapper's formatter do nothing useful on the read side, so a saved graph containing this node cannot be loaded or come back complete. Loading should rebuild the node with all its fields, including the path and target it inherits from the generic property-getter base. It should handle a serialized null and reuse an existing instance when one is passed in, matching the other action nodes.

The node formatter Beyond_Gameplay_Actions_GetLevelScriptPropertyGenericGameplayTagFormatter and the private wrapper formatter for Beyond_Gameplay_Actions_GetLevelScriptPropertyGenericGameplayTagForMemoryPack have empty bodies here, so the read path is missing. For simple nodes such as ListGetRandomItemVector3 the fix is easy. I peek for null and advance one byte if found. Otherwise I build a wrapper, call InitInstance with the existing value or a fresh node, run the wrapper's static Deserialize, and return GetValue().

That simple approach is not enough here. This wrapper derives from the generic base wrapper Beyond_Gameplay_Actions_GetLevelScriptPropertyGeneric_Beyond_Gameplay_Core_GameplayTag_ForMemoryPack, and the inherited ___path__ and ___target__ setters write through the base wrapper's own instance field. Calling only the derived InitInstance would leave the base's instance unset, so those two fields would be dropped or would fail when written. I therefore put the construction in one internal static Create helper. It calls InitInstance on the derived wrapper and also, through a cast, on the base overload, so both point at the same node. The node formatter and the wrapper formatter both go through Create, so neither can skip the second step. The wrapper formatter uses ??= so an existing wrapper is reused and not rebuilt. ListFindItemIndexFunctionAreaPtr has the same inheritance shape and gets the same treatment. The base union formatter probably also needs a Deserialize that reads the union header and dispatches by tag, the way the AirWallPtr base does. That still needs checking for the GameplayTag base.

A test should round-trip a node with path, target and the subclass's own fields set, and confirm that every field comes back. It should check that a null node comes back as null. It should also check that deserializing into an existing node fills in that same instance.